The session file extension ".lvs" is written out as a literal in several places: opening a file, the save-session dialog, the folder browser filter and the shell extension registration. The tail-mode limit of 100 entries is also repeated, once when filtered entries are trimmed and once when the view is cut during live updates. These copies can drift apart, and a later edit could make tail mode trim to a different size than the view keeps. Each value should be defined once and used by every site, with no change in behaviour.

Today the viewer checks whether a file name ends with ".lvs" to decide whether it is a session, and then resolves it through LoadLogSession. The save dialog sets DefaultExt to ".lvs" and builds its FileName from Parser.SourceName plus ".lvs". Elsewhere the folder scan filters files on the same literal, and the registration code passes it to Registry.RegisterExtension. Tail mode is handled in two places. UpdateLog takes the last 100 filtered entries with GetRange when there are more than 100. The live-update path calls logView.CutEntriesTo(100). Its comment says the cap matches the one in UpdateLog, but nothing in the code enforces that.

I'm adding a shared Const.SessionFileExt for the extension. The tail size goes on TimeFilter as TailCount, because the TailMode property already lives on the time-filter control, so the number belongs with it. I could leave each file with a private constant, but that only moves the duplication around. The dialog Filter string "Fenriria LogViewer session|*.lvs" still contains the extension inside a display string. I'll leave it as it is for now and note it, since building it from the constant makes the string harder to read. Elsewhere I'm also tidying a small loop that returns the first source's LogDate, and that does not change behaviour.

Behaviour must stay exactly the same. The comparison is still case-insensitive under the current culture. The condition stays a strict "more than" check, so exactly 100 entries are kept unchanged. A test should check that tail mode keeps the newest TailCount entries in both paths, and that ".LVS" and ".lvs" are both treated as sessions.